The camera drag script carries needless scaffolding. It copies `Input.mousePosition` into a fresh `Vector3` before passing it to `ScreenToWorldPoint`. In the coroutine, it stores a full camera point position in a local (`rightCamX`, `leftCamX`) only to read `.x` once. The indentation around one of those checks is also broken. This makes the drag and edge-clamping logic harder to read and review. It should be tidied so the code says what it does directly, with dragging and edge-blocking working exactly as before. Similar tidying is wanted across other gameplay scripts.

When the mouse button goes down, and while it is held, `CameraDrag` builds a new `Vector3` from the x, y and z of `Input.mousePosition`. It then hands that vector to `Camera.main.ScreenToWorldPoint`. Since `Input.mousePosition` is already a `Vector3`, the copy adds nothing. The held-button branch also spells it `mousePositon`, which reads like a typo. In the coroutine, `_rightCamPoint.position` and `_leftCamPoint.position` are cached in locals that are each used once for `.x`. The right-side `if` also sits at the wrong indentation, which makes the block look mis-nested even though it is not.

I'm going to pass `Input.mousePosition` straight in and compare `_rightCamPoint.position.x` and `_leftCamPoint.position.x` inline. This keeps the checks as they are: right point x plus 0.1f greater than `_rightBlockPoint.position.x`, and left point x minus 0.1f less than `_leftBlockingPoint.position.x`. The 0.01f nudges and the `WaitForEndOfFrame` yields stay untouched. I considered keeping the locals but renaming them. They carry no meaning beyond the expression itself, so inlining is cleaner.

One ordering detail matters. The locals are read after the earlier early-exit check in the loop, and reading `.position` inline at the comparison reads it at the same point, so timing does not shift. Nothing else in this file needs to change. The same single-assignment cleanup applies to `BadTeethShakeComponent`'s `badToothPart`. Behaviour should be identical, so a test would mainly confirm that `_startDurg` still takes the world-space x of the cursor with the object's local y and z. It should also check that the camera is still nudged back when either edge point crosses its blocking point.